Saving a new soil test for a field that already has one silently deletes the field's earlier tests from the shared list, so fields can never hold more than one test. A field should be able to keep all of its tests. Adding a test should only merge with an entry that has the same ID. Also, when duplicate entries with the same ID exist, the entry that receives the update must be the one that survives the cleanup.

`AddToList` currently collects every entry in `SoilTestsList` whose `ID` or `fieldID` matches `obj`. It keeps `T[0]` and then calls `BasicDataAccess.Data.Delete` on `T[1]` through `T[_count - 1]`. Because `fieldID` counts as a hit, a new test for a field wipes out that field's other tests, which is the data loss being reported. I'll narrow the `FindAll` predicate to `ID` only, and rewrite the summary comment to say the field's other tests no longer count as hits.

There is a second problem in the update loop. `obj.CopyTo(U.ID, U)` writes into whichever hit the loop picks. The cleanup, though, always keeps `T[0]`, so if the updated entry sits at a later index it gets deleted right after being updated. I'll swap it into `T[0]` after the copy. When `i` is 0 the swap does nothing. If the loop updates more than one entry, only the last one is guaranteed to sit at index 0; I'll probably check the loop's condition to confirm that can't happen.

I'm leaving the return value and the save behaviour as they are. A save still happens whenever hits existed, even with `save` false.

Tests should pin down:
- Two tests with different IDs on the same field both remain.
- A same-ID add with duplicates present keeps exactly one entry, and it holds `obj`'s data under the existing ID.
- The return value is true only on a fresh append.